The production order rows stocks report can fail while it loads, fills, or swaps its command table, and the user never learns about it. The report just stays blank, or runs with stale command text. Failures should reach the user as a visible message so they know the report did not load and can report why.

Today InitializeViewModel wraps the whole load-and-fill of the ReportDocument in a try with an empty catch. Any exception leaves CrystalReportsViewer.ViewerCore.ReportSource unassigned, and nothing tells the user. Further down, the method that sets CT.CommandText and calls SetTableLocationEx on the DatabaseController also has an empty catch. A failed swap or verify therefore goes unnoticed, and the report runs on whatever command text it already had. That can produce wrong data with no warning.

I'll rethrow from the inner catch with a bare throw so the stack trace survives. I'll surface the error only at the top level, in InitializeViewModel, with System.Windows.MessageBox.Show(ex.Message). That gives one place where the user sees the message. The viewer still ends up without a new source, which matches the updated comment. I need to check whether the inner method has other callers that expected it never to throw. A test should confirm that a failing table location stops the report from being assigned and shows the message.